The window tests sometimes stall instead of failing when the window's thread stops answering, and a stall says nothing about where it stuck. Each test also spells out the same reflection flags for reaching private parts of the form. Tests should fail clearly and share one definition.

Today this test reaches the form's private WndProc with its own NonPublic Or Instance flags, and the browse test does the same for the dialog. ProgramUnderTest already holds those flags, but as a private constant named for fields. I will make it public and give it a name that also fits methods and properties, then use it here. The real fix sits in ProgramUnderTest. OnUi calls Form.Invoke, which waits with no limit, and Dispose ignores whether Join(10000) returns in time. OnUi will wait with a limit and throw a TimeoutException, and Dispose will throw when the thread does not end. The browse test's helper will go through OnUi too, so it cannot hang on its own Invoke.

Mono keeps one mouse-hover timer for all threads. A message box that opens under the pointer on the worker's thread can move that timer while the window's thread reads it. So the pointer goes to the screen's far corner once the window shows. This test keeps asserting that after WM_DEVICECHANGE the combo box lists exactly SerialPort.GetPortNames(), with the fake COM99 gone.